The Decedent's SSN check on this form tests the same cleaned-up length twice: once for zero and once for anything other than nine. The double condition is harder to read than it needs to be. It should be reduced to one plain test, and what gets accepted or rejected must not change.

Right now the code takes txtNhDp10DeceasedSsn.Text, removes the mask's dashes, trims it, and then asks two things: is the length 0, or is the length not 9. If either is true it adds "Enter valid Decedent's SSN" to dtbErrorMessage and sets the error provider on the textbox. A length of 0 is already not 9, so the first test adds nothing. The whole condition is the same as a single check that the length is not 9. I'm folding it into that one comparison and leaving the existing comment as it is, since it already describes the rule.

The edge cases come out the same as before. An empty box, or one holding only dashes or spaces, trims to length 0 and is rejected. Eight or ten digits are rejected. Exactly nine is accepted. Nothing else around this check needs to change. A test should run a dash-only input, an empty input, and 8-, 9- and 10-character inputs, and confirm the error row is added in every case except nine.